An unregistered company's licence hides the menu group that holds the sales article totals report. The report page itself, however, is not covered the way the other hidden transaction screens are: our tests cover payments, receipts, current accounts, inventory, internal requisitions, orders in standby and settlements, but not this report. I want the test class to cover the report too. The main menu must not offer it, and without a session its page must answer that the session was lost, as every page does. Otherwise a regression could expose a report the licence is meant to hide.

The test class checks two things for transaction screens that an unregistered licence hides. The first is a table of entries, `screens`. Each entry pairs a main-menu option id, such as `transactionSettlementProcess`, with the screen name opened by address. The loop over that table checks that the menu does not offer the option and that the screen refuses its address with the script that closes its window. The second check covers the windows no menu option guards. It walks a list of page names, puts `MTransactions/` in front of each, requests the `.aspx` page with a fresh `SiteClient`, and expects `top.document.location.href=top.document.location.href`. That is the lost-session answer.

The sales article totals report is missing from both checks. The licence hides the whole menu group that holds it, so it belongs with these screens. I add its menu option id, `reportTransactionsSalesArticleTotals`, to the `screens` table as an entry with only that one element. It has no screen name in the same form as the others. I still need to read the loop body and confirm that an entry with one element works there: the menu check should run, and nothing should index past the end of the array. If the loop reads `screen[1]` without a guard, it has to cope with the short entry.

The report page lives under `FenvoTo/Transactions/SalesArticleTotals`, not under `MTransactions`. So the fixed prefix in the windows loop no longer fits every page. I could write a second loop just for the report. Instead I turn the list into full paths: I map the existing names through `Select` with the `MTransactions/` prefix and `Concat` the report's path onto the end. The request then only appends `.aspx`. That keeps one assertion for every page, and the long list of `MTransactions` names stays as it is. This needs `using System.Linq`. I also rewrap the name list while I am in it; its contents do not change.

I also update the class summary so it names the sales article totals report and explains why it is here: its menu group is hidden by the licence. The summary should also say that the report is built and answers lost-session without a session, just like the windows.

What the test should pin down for the report is this. The main menu for an unregistered company does not contain `reportTransactionsSalesArticleTotals`. Requesting `FenvoTo/Transactions/SalesArticleTotals.aspx` without a session returns the top-location reload script. The second point also proves the page compiles and runs far enough to answer. Every existing `MTransactions` window must still be requested at the same address as before. Building the path once and passing it unchanged to `Get` does that.